The boolean out-parameter of getSpectralDensityValues gets a different name at every call site: recomputeRho, zero, iss, negLambda. None of these says what the flag means, which is that an absolute value of the radicand was required. Callers should use one consistent, descriptive name so the flag is easy to read. The export code's reused stream variable, fsIVP, has an unclear name and should also read plainly.

In the drawing loop, each eigenvalue index j goes to cc.getSpectralDensityValues, which fills dcEigens[j] and rhos[j] and returns a bool that I currently call recomputeRho. When that bool is true, the code draws "Warning: absolute value of radicand required". The warning text already tells me what the flag means. The name recomputeRho suggests something else, that rho will be recomputed, and the export call sites name the same flag zero, iss or negLambda. None of those match either. I'm renaming it to neededAbs everywhere so the name matches the warning. I could leave the plotting site alone, but then it would stay the odd one out.

This is only a rename of locals, so behaviour stays the same. The warning still prints at the same fixed spot and still overprints when several eigenvalues trigger it. The export sites still ignore the flag. While I'm in the export code, I'll also rename the Stream local fsIVP to stream. There is no new logic to test. A build plus a quick check that the warning still appears, and that export output is unchanged, is enough.